The schedules view still builds its action bar icons from the old AksHaspSrmImages catalogue. It uses generic entries such as New, Open, Reset, Refresh and Run. Other managers are moving to the PrilerenHaspSrmImages catalogue under Resources.ZenneLor, so schedule actions now look unlike the rest of the product. Suspend and reactivate in particular borrow unrelated reset and refresh glyphs. I want the schedule actions (new, open, delete, suspend, reactivate, run now) to use the same icon set as the other views, with images that fit each action. The old resource imports this file no longer needs should go.

When the schedules view updates its action bar, the manager clears the existing items. It then loads six images from AksHaspSrmImages.AksActionsInViewsIcons and passes them to ActionBarItem constructors. Those are New, Open, Delete, Reset for suspend, Refresh for reactivate, and Run for run now. The same kind of code in the reports, products and features managers is moving to PrilerenHaspSrmImages.PrilerenActionsInViewsIcons, so this file would be left on the old catalogue and out of step with them.

I'll switch each lookup to the Prileren catalogue and choose the entry that names the action most closely. That means NewScheduleReport, OpenScheduleReport, Delete, SuspendScheduleReport, ReactivateScheduleReport and RunReport. Purpose-named entries beat a plain one-to-one rename of the generic entries, because suspend and reactivate get their own images instead of reset and refresh. RunReport and NewScheduleReport match what the reports manager uses for its run and schedule actions, so the two views will show matching glyphs. The ActionBarItem constructor calls and the enabled flags stay as they are, so action behaviour does not change.

Aladdin.HaspSrm.Resources.ZenneLor is already imported, so the new type resolves without another using. After the switch, Aladdin.HaspSrm.FactorySrm.Resources is probably unused, since it looks like it only served the old image lookups. Aladdin.Utils.AksPopupMessageForm also looks unused in this file. I'll drop both, but I still need to check that nothing else in the file uses them. I also need to confirm that every enum member I reference exists in PrilerenActionsInViewsIcons. A missing member is a compile error, which is easy to spot, but a null image from GetImage would not be.

A test should check that building the schedules action bar gives each of the six items a non-null image. It should also check that item labels, order and enabled states are the same as before. A quick manual look at the schedules view is worthwhile too, to confirm the suspend and reactivate icons read correctly beside the reports view.